The response-handling code in this UI request class uses vague variable names like `response0`, and the same pattern reappears in sibling request classes. Readers can't tell at a glance which response type is being handled. Give the locals descriptive names so the branches read clearly. Behavior must not change.

In this method the object that comes back is named `response`. Each type-check branch then casts it into a local called `response0`. In the `CustomResponse` branch, a non-SUCCESS `Code` throws a `RequestException` built from `Code`, `Message` and `RedirectUri`. In the `PhpcmsResponse` branch, the method returns null when `Message` contains "操作成功" or "The operation completed successfully". The trailing zero is unclear and carries no meaning. I'll rename the locals after their types, `customResponse` and `phpcmsResponse`. The outer `response` stays as it is, since these names can't collide with it.

The reset-password request class has the same structure, with its outer variable named `o`. I'm renaming that to `result` there. Its inner locals stay `response`, which works because its outer variable is not called `response`. The conditions, the exception arguments and the message strings must stay exactly the same. Existing tests of the error and success paths should pass unchanged.